The generated protobuf serializers do not build against the protobuf-net library this project references. Every place that writes a varint field header names the wire type `WireType.Varint`, and the referenced library does not provide that member under that name. The boolean writers in this file fail to compile, as do the int and long writers in the sibling serializer files. I want these serializers to build again against the library we ship with. The bytes on the wire must stay exactly the same, so existing clients and saved data keep reading correctly.

Each `Write` method here handles a message that carries a `didNotChange` flag. It reads the flag into a local. If the flag is true, it calls `ProtoWriter.WriteFieldHeader(2, WireType.Varint, dest)` and then `WriteBoolean`. If the flag is false, nothing is written. One of these types also has a `showCue` flag on field 201, handled the same way. The logic itself is fine. The only problem is the enum member name used for the wire type. The protobuf-net build we reference probably exposes the varint wire type as `WireType.Variant`, not `Varint`, so these references fail to resolve.

The fix is to refer to the member by the name the library actually has. Both names stand for wire type 0, so the encoded output does not change. `didNotChange` true still produces tag (2 << 3) | 0 = 16 followed by byte 1. `showCue` still produces the multi-byte varint tag for field 201. I considered two other options. One is to cast a literal zero to `WireType`. That compiles against any version but hides the meaning at every call site. The other is to move to a library version that has `Varint`. That is a much larger dependency change and would ripple into reader and model code across the project. Renaming the member keeps the generated style intact and is easy to review.

The edge cases are the ones the present code already handles, and I am not changing them. False booleans are skipped, so a reader leaves the field at whatever the constructor set. Field 201 needs a two-byte tag, and `WriteFieldHeader` computes it from the field number, so the rename does not affect it. I must keep the field numbers 2 and 201 exactly as they are. All I touch is the wire-type argument.

This cannot be fixed one file at a time. The sibling serializers use the same `Varint` name in their int32, int64, boolean and enum-mapped writers. Those include `version`, `activePlayerServerId`, `gameNum`, the score fields, `HandednessSettings` and the poll timestamp. All of them need the same rename, or the assembly still will not build. One sibling file also has other structural edits around its namespace and usings that travel with this fix. I still need to search the whole project for any remaining `Varint` reference, including reader-side code that may compare wire types, so nothing is left half-converted.

The tests should pin down the wire bytes, not just successful compilation. Serializing a message with `didNotChange` true should yield tag 16 then 1. With the flag false, no field 2 should appear at all. A message with `showCue` true should contain the correct two-byte tag for field 201 followed by 1. Round-tripping each of these types through the serializer should give back equal objects. Comparing the output against bytes captured before the change would confirm that the rename is purely a naming fix.